Two problems show up when the schema tools read a MariaDB database and generate code. A BIT column does not come out as a .NET Boolean, so generated entities get the wrong property type for what are really yes/no flags. Also, the generated view section declares query service interfaces based on IQueryService but does not bring in the Happy.Queries namespace, so that code does not compile alone. BIT columns should map to System.Boolean, and the view section should carry its own using for Happy.Queries.

Today SchemaToolsTest checks the Orders table against the schema that TestDatabase.sql creates: column order, nullable indicators, the primary key and the foreign key to Customers. Nothing there has a BIT column, so the MariaDB-to-.NET type mapping for BIT is never tested. I expect the mapping currently returns whatever the provider reports for BIT, probably an unsigned integer or a byte type rather than a Boolean. The fix belongs in the type mapping: a BIT column should report System.Boolean as its NetDataType. I still need to check how the mapping handles BIT(n) with n greater than 1. A multi-bit field is not really a flag, so I probably should limit the Boolean mapping to the single-bit case and not change how wider BIT columns map.

The second issue is in code generation. The text for views is placed under "#region 视图" and declares interfaces such as ICustomerOrderQueryService : IQueryService<CustomerOrder>. Nothing in that part of the output adds a using for Happy.Queries, so the view section only compiles if something earlier in the text happens to supply it. I want the view section to be self-contained, so its template should emit the using itself instead of relying on the table section.

Other files have to change with this. TestDatabase.sql needs a Paid BIT column added at the end of Orders, so the expected column order becomes Id, CustomerId, Quantity, Note, Paid. The test should pin down three things: Paid maps to System.Boolean, the column list includes Paid in that position, and the text after the view region marker contains "using Happy.Queries;". Searching only after the marker matters, because a using that appears only in the table section should not make the test pass.